When a player taps Retry on the "video not available" popup with no network connection, the rewarded-video flow should not act as though an ad arrived. The popup should stay up and no cash should be granted. Once the network returns, Retry should show the ad and pay the 250 cash reward as it does today.

Today the test turns on ad availability with Heyzap.HeyzapAds.AdsAvailable = true, presses VideoNotAvailablePopup.OnRetryButtonClicked, and checks after "wait 1" that the popup is gone, that 250 CASH is shown and that Data.Cash is 250. It never covers the offline case. The ad stub probably reports an ad whenever AdsAvailable is set and ignores connectivity. In that case an offline retry would hand out the reward, and nothing catches it. I want the retry path to respect the simulated network state. The stub or the retry handler probably needs to check the network, and I still need to confirm that in the ad-stub and popup code.

For the test I run "network off", press retry, wait, and assert that the popup panel is still on screen. Then I run "network on", retry again, and keep the existing assertions. Cash must still be exactly 250 after the online retry. That pins down that the failed offline retry granted nothing and that the reward is not doubled.